The arena test suite has no check for saving an empty defend team. Confirming the team edit with no partner chosen should leave the defend team unset and show the player the message "防守隊伍至少需要一名夥伴", and a test should hold that behavior in place.

The ArenaTests class already opens the arena and drives the UI by path with Tap, Find and Text. What it lacks is a case for the defend team being confirmed while still empty. The arena should refuse to save such a team and should say why, and nothing pins that today. I am writing a UI test rather than calling the arena service directly, because the message appears in the edit screen's MessageWindow and that path is what a player sees.

The test opens the arena, taps defendTeamButton, and waits until confirmEditButton exists. It waits two more frames because the button may need a moment before it handles a tap, probably for the edit UI to finish setting up. It then taps confirm with nothing selected and waits for the MessageWindow clone. It asserts the exact message text. It also asserts that GetDefendTeamSelf holds no id greater than zero, so the check covers the saved state as well as the message.